The raster rectification step that writes OutFile_Tif and reloads it into the map still asks for a RectifyMethod member that the current method set no longer has, so this step breaks. It needs a supported method so rectifying a raster layer into a GeoTIFF works again.

Today the code builds four layer points from the corners of rect, pairs them with pTargetPoints through SetContrlPoints, and then calls RectifyRaster with RectifyMethod.RectifyMethod_Project. When that call succeeds, it clears the map and adds OutFile_Tif as a new layer. The RectifyMethod names have moved to the sct* set (sctRect, sctLinear, sctSquare, sctCubic, sctOffset) elsewhere in the project. The old RFM_* names are being swapped out, and RectifyMethod_Project probably no longer exists, so this call has to pick one of the new members.

I'm choosing sctLinear. The control-point dialog already treats it as the affine method, which needs at least 3 pairs, and this call always supplies four corner pairs. sctCubic needs 10 pairs and sctSquare needs 6, so neither fits. sctOffset accepts exactly one pair. An affine fit over four corners is overdetermined, so a non-parallelogram target is only approximated, and I should keep that in mind. A test should rectify a small raster with four corner pairs and check that RectifyRaster returns true and that the output TIF loads as a layer.